In TestRay, the local layer mask used for the downward ground probes is called maskNum. The name says nothing about its purpose, which is to let only the ground layer, layer 12, count as a hit. Readers must dig out that meaning from a comment. The name should say what the mask is for, so both raycast sites read plainly, and behaviour should stay the same.

The class builds a LayerMask from 1 << 12 in two places. Once is before a single Physics.Raycast from form straight down, with a length of 0.1. The other is before a loop of up to 20 probes that turns 10 degrees each step. In both places the local is named maskNum, which hints that it is a number and hides that it filters for ground. The comment above the first use already says only layer 12 counts as ground. I want the name itself to carry that, so I'm renaming the local to groundMask at both declarations and in both Raycast calls.

I'm keeping the locals separate rather than hoisting them into a shared field or a NameToLayer lookup. That would be a bigger change than renaming calls for, and a NameToLayer lookup depends on layer names in the project settings that I'd need to check. Each variable is local to its method, so nothing outside the methods changes. The value, the distance and the directions all stay the same. No test should change in its results. A quick play check that ground hits still log is enough.